The enums are missing values that the test utilities' spell infusion (TestStarter, part 035) and the character stats code need. ElementType lacks Air through Arcane, SpellType lacks NOVA, and StatType has only Damage and Element, with no Luck, Health or Intelligence. Code that uses these names fails to compile, so the missing members must be present.

ElementType currently stops at DarkIce = 20, SpellType at Book = 19, and StatType has just Damage = 0 and Element = 1. The character stats code is being changed to switch on StatType.Health and StatType.Intelligence, and the test utilities name further elements and a NOVA spell type. None of these compile today. I'll add the values after the existing ones with explicit numbers: Air through Arcane as 21–28, NOVA as 20, and Luck, Health and Intelligence as 2–4. I'm not renumbering anything, because any existing value that is stored or serialized as an int must keep its meaning.

NOVA has no CauseOfDeath entry. Anything that maps a SpellType to a cause of death probably needs checking so it handles a missing entry and doesn't throw. The same applies to lookups keyed by element, such as tooltips or frame visuals, which may not cover the new elements. A test should pin down the new numeric values and confirm that the old ones are unchanged.